The download-data business logic in the POS BLL does not build against the Transfer data-access layer. It still imports item info from the old MILELOR.Food.DAL.ItemInfo namespace. It also passes the soft id to several Transfer DAL calls in forms those calls no longer accept. Download-list setup, the cmtrans table insert, menu-code lookup and the price-strategy refresh all need to compile and work against the Transfer DAL. Until they do, POS data download is broken.

Right now this class pulls DalItemInfo in with a using of MILELOR.Food.DAL.ItemInfo. The Transfer DAL classes DalGetDownTab and DalDwTabData are already brought in by alias. I'll alias DalItemInfo the same way, to MILELOR.Food.Transfer.DAL.DalItemInfo. That keeps every new DalItemInfo() call site unchanged and avoids ambiguity with other DAL namespaces.

The Transfer DAL methods probably take the soft id as a string. So in InSerTabCmtrans, GetDownList and GetMenuCode I'll pass softid.ToString() or softId.ToString() instead of the raw value. Converting at the call site is less intrusive than adding overloads in the DAL. AppendDefaultDownList keeps its current arguments, and I still need to check that it matches the Transfer signature.

The "initialize server price strategy" call, UpdateBranchPrc(SysParam.softId), becomes a parameterless UpdateBranchPrc(). It seems the Transfer version takes the soft id itself. The branch call UpdateBranchPrc(SysParam.softId, SysParam.BranchNo) stays as it is, and I should confirm the Transfer class still has that two-argument form. Other BLL files are moving to aliases in the same way, so the remaining build errors are probably handled elsewhere.

A test should check three things. The menu code and download list are found for the string form of the soft id. InSerTabCmtrans records the row. The price refresh runs without throwing, with bReturn ending true.